Event handlers across the element selector and related UI modules declare their parameters as `(object e, XxxEventArgs f)`. This breaks the usual .NET convention of `(object sender, XxxEventArgs e)`. Readers can easily confuse the source object with the event arguments. The handlers should use conventional parameter names consistently so the code reads naturally and is easier to maintain, with no change in behaviour.

In this file, `OnRequestDataClick`, `MergeFiles`, `DeleteFile` and `OpenFileLocation` all take `(object e, ItemClickEventArgs f)`. In the bodies visible here, neither parameter is referenced. The fix is simply to rename them to `sender` and `e`. Delegate binding only depends on the signature types, so subscriptions stay valid and runtime behaviour is identical. I'm renaming rather than discarding the parameters with `_`. That keeps every handler looking alike and matches what the other touched files need.

Some of the other handlers do use their arguments. `RequestSelectedElementData` compares the sender against the bar buttons, and the print header and footer handlers cast it to `PrintableComponentLink`. There the renaming has to swap meanings carefully. Each old `e` becomes `sender`, and only then does each old `f` become `e`. Done in the wrong order, the references collide and some would silently bind to the wrong object. Any lambdas or locals inside these methods also need a check so none already uses the name `sender` or `e`.

There's no behaviour to assert, so the real test is a clean build. After that, a quick smoke run of the context-menu actions (request data, merge, delete, open location) and the bar-button request path should confirm that sender-based dispatch still works.